The generated procedure class secisauthbyfunctionalitykey has needless clutter. It carries a ReSharper suppression attribute for redundant name qualifiers, and it fully qualifies names that are already in scope when it queues its background work item. The goal is cleaner, more idiomatic output that means exactly the same thing.

Right now the class is marked with a SuppressMessage attribute for ReSharper's "RedundantNameQualifier". The submit path calls ThreadPool.QueueUserWorkItem with GXProcedure.PropagateCulture wrapping a fully qualified System.Threading.WaitCallback. The attribute exists only because of those redundant qualifiers. The class derives from GXProcedure, so PropagateCulture resolves as an inherited member without the prefix. The file already uses ThreadPool unqualified, which means System.Threading is probably imported and WaitCallback resolves as well. I would rather drop the qualifiers and then the attribute than keep hiding the warning. This fits the sibling cleanups of a concatenated constant string and a duplicated assignment.

Behaviour must not change. executePrivateCatch still receives objsecisauthbyfunctionalitykey, and aP1_IsAuthorized is still taken from AV8IsAuthorized. I would check that no local or other imported PropagateCulture or WaitCallback could shadow the intended one. The only test needed is that the project still compiles and the authorization check returns the same results.